SimpleAO's Main coroutine compares its boolean checks against a local variable that is always true, for example when it tests `alwaysOn` or whether the stand, step1 or step2 object is active. This makes the walking-animation logic harder to read than it needs to be. The flags should be tested directly, and the animation behaviour should stay exactly the same.

In Main, a local `t` is set to true once and never reassigned. Four conditions in the loop compare against it: `alwaysOn == t`, `stand.active == t`, `step1.active == t && !(stepped)` and `step2.active == t && !(stepped)`. For a bool, comparing with true gives the same result as the bool itself, so `t` carries no meaning. It only makes a reader wonder whether it ever changes. I'll drop the local and test each flag directly. I won't invert any conditions or otherwise restructure them, because the goal is purely readability. The existing comments describe quirks I want to keep. One is that with alwaysOn the player counts as moving unless it sits exactly at the origin. The other is that coming from stand, the first walking tick lands on step2. Both follow from the unchanged branch bodies, so they stay as they are.

No edge case changes, since `== true` on a bool is an identity. Since `t` is a local in Main, no other file or the inspector can refer to it. A check should confirm that the stand → step2 → step1 → step2 sequence and the alwaysOn behaviour match the current build.